The iterator interface used all through the layout code, `uV1w`, has members named `fh`, `qjo3` and `hjoO`. Every loop over graph nodes, edges, sides or points has to spell out calls like `cursor.fh()` and `cursor.qjo3()`. That makes the layering, routing and ordering code hard to read and review, and it is easy to misuse `hjoO` when you cannot tell it means removal. The interface should be renamed to `IIterator` with `HasNext`, `Next` and `Remove`, consistently across every implementation and caller, so loops read plainly. Behaviour must stay exactly the same.

Right now the node layering class `mq2m` defines a private `ShuffledNodeCursor` that implements `uV1w`. It keeps an `entries` array, a `position` and a `removed` flag array sized by `graph.yAmf()`. Its `fh` skips forward while `position < entries.Length`. Its `qjo3` returns `entries[position++]` when `fh` is true and throws `InvalidOperationException` otherwise. Its `hjoO` marks the last returned node in `removed`. The two passes over the graph (built with arguments 1 and 3), the loop over `newNodes.ri()`, and the candidate loop that goes through `mqf8.c<object>(candidates)` all drive `uV1w` through those opaque names.

The need is purely about naming. The three members map cleanly onto the usual iterator trio: `fh` tests for another element, `qjo3` returns it and advances, and `hjoO` removes the last returned element. Renaming the interface to `IIterator` and the members to `HasNext`, `Next` and `Remove` says this outright. Then a call like `firstPass.Remove()` inside the "range[1] <= range[0]" branch reads as what it does.

I could wrap `uV1w` in an adapter, or add extension methods with readable names, and leave the original interface alone. That would leave two vocabularies side by side and every implementer still exposing the cryptic names. A straight rename through the interface, all implementers and all call sites is mechanical and leaves no indirection. It also keeps the existing `virtual` modifiers on `ShuffledNodeCursor` and the `SpecialName` attributes on the other cursors untouched. Method bodies stay exactly as they are: the `InvalidOperationException` in `Next`, the position checks in `Remove`, and the skipping loop in `HasNext`.

The rename reaches well beyond this class. Other implementers probably include the array, edge and node cursors in the ordering classes, some of which throw `NotSupportedException` from `Remove`. Members that return the interface, such as `ajol` and `Mjoq`, need their return types updated, and `ApplyConstraints` takes an iterator parameter that needs its type updated too. Callers in the routing and point-simplification code that use `ri()` and `b()`, including places that call `Next()` before the first `HasNext()`, need the new names. Some of those sites use `var`, so only their call names change. Anything that returns the interface, like `ri`, `b`, `d` and `mqf8.c`, needs its signature checked so everything compiles. I also need to make sure no other type already declares an `IIterator` name that could clash in the `qAP9` namespace or its imports.

Since behaviour must be identical, the tests to keep are the existing layering and routing ones, and a build without errors is the main check. A focused test on `ShuffledNodeCursor` is still worthwhile. It should confirm that `Next` past the end throws `InvalidOperationException`, and that nodes marked through `Remove` in one pass are skipped by `HasNext` afterwards. That keeps the removal semantics pinned while the names change.